The Oracle connection lookup finds the saved connection row by comparing DataSourceTypeId with a bare number 3, in both the row filter and the follow-up check. A reader cannot tell which data source that means, and it can silently drift from the data source enumeration. The lookup should name Oracle explicitly and behave exactly as before.

Right now the code filters Class.globalClass.tableUserConfigInfo.tblConnectionInfo with the string "DataSourceTypeId = " + 3. It takes the first matching row and then checks again that DataSourceTypeId == 3 before reading ConnectionString. The comment only calls it type id 3; nothing in it tells a reader that 3 means Oracle. Class.enumDataSource already exists, and other places in the project are moving the same way, comparing against enumDataSource.Access and enumFileType.XML instead of 1. So I'll cast Class.enumDataSource.Oracle to int in both spots and update the comment to say "Oracle type id" rather than the number.

The cast matters for the filter. Concatenating an int keeps the Select expression numeric. Concatenating the enum directly would probably put its name into the string, and the filter would break. Behaviour stays the same only if Oracle's underlying value really is 3, and I still need to confirm that in the enum definition. A test should pin that down: a saved Oracle row is still found and its connection string returned, and a row with another type id is ignored.